The enums for table game type, table status, site layout, round state and bet state have misleading names such as BetLevel, BetSide, PayoutKind and BetSlot. Their names should say what they hold, so that record and scraper signatures read correctly and no one misuses them.

Today the record store's AddRecord takes the table's game type as a BetLevel, and SetPlacement takes the table's open/closed status as a BetSide. The enum doc comments say what these really are: BetLevel is the game type, where Value1 is baccarat, and BetSide is table status, where Value1 is open and Value2 is closed. The names point readers toward betting concepts that have nothing to do with the values. PayoutKind, BetSlot, PayoutLevel and PayoutStage have the same problem. They will become SiteType, RoundState, BetState and RoundStage, with GameType and TableStatus for the two used here.

This is a pure rename. The member names Value0 and the rest keep their order, so behaviour and any stored ordinal values stay the same. Renaming the members too would be a bigger and riskier change. Everything that uses the old names has to follow: TimedRecord's Kind and Placement fields and its Placement default, the scraper's DetectLayoutAsync, AttachPage and ClickTableAsync, and the live tests. Any other references still need a look. The existing tests only need to compile against the new names and keep passing, because the assertions on TableStatus.Value1 and SiteType.Value2 pin down that the meaning has not changed.